The CSV report writers call the output sink and the text deformatter through hash-like extension methods whose names say nothing about what they do. That makes the writers hard to read and maintain. Calls should use meaningful names, such as the sink's own Write and WriteLine.

In the section writer, the header line goes out through `__n933909d388352cee01084ecd` with an argument, and the blank line after the table goes out through the same name with no arguments. Notes go through `__nc7440caa1cc42ea5b3f3387c`. These are extension methods in `OutputSinkExtensions`, and each one only forwards to `OutputSink.Write` or `WriteLine`. The unclear names hide whether a call writes a line break. That matters in CSV, where every line break starts a new row.

The cleanest fix is to call `Write` and `WriteLine` on the sink directly and delete the wrapper class. Renaming the wrappers would still leave a needless extra layer. The deformatter wrapper is different. It has two overloads under one name. One just forwards to `WriteRichText`, so callers can use that directly. The other does real work through `PlainTextConverter`, so it keeps its body and gets the name `ToPlainText`.

Deleting the class breaks every caller, so the cell writer needs the same updates, and the table writer needs its deformatter call renamed to `ToPlainText`. Output should stay byte-for-byte identical. A test should pin down the header line, the skipped newline-only note, and the trailing empty line.